Addressing data such as address, host name, IP addresses and network interfaces is available only on configured routes. Code that holds a plain route target, or a generic collection of route targets, cannot ask where a target is reached. The configured-route collection can list distinct networks, but the generic collection cannot. The generic collection also cannot remove several routes at once or find routes by IP address. I want these lookups to work for any route target, plus a loopback target for the local system, so callers stop downcasting to configured routes.

Right now the generic route collection indexes routes by NetId and by route name. It can add a range of items but cannot remove a range. Addressing lives in ConfiguredRoute: address, addressing type, host name, the NIC collection, and derived properties like IPAddresses and NetworkInterfaces. The only way to list networks is GetNetworks on the configured-route collection. It collects every route's NetworkInterfaces and keeps the distinct NetworkIP values in order of first appearance, using a linear duplicate scan. The cause is that these fields sit one level too low in the hierarchy.

I'm moving the address fields and their properties into RouteTarget. I'm also adding constructors that take an address string, a single NICInfo, or a list of them, plus a Loopback target. ConfiguredRoute keeps only security, fingerprint and protocol. Its Align becomes an override that calls the base method and copies the extra fields only when the other route is a ConfiguredRoute. Once RouteTarget exposes IPAddresses and NetworkInterfaces, the generic collection can host GetNetworks/GetAdapters unchanged, and I delete the copy in the configured collection. I'm keeping the quadratic dedup and its documented cost rather than switching to a HashSet. That preserves first-appearance ordering and behavior. RemoveRange mirrors AddRange: it throws on null and calls Remove per item. The IP TryGet scans the list with Array.IndexOf on each route's IPAddresses. Like the other TryGet overloads, it relies on tryCreate to decide success from the match list.

Other code that casts to ConfiguredRoute just to read addresses probably needs a look, along with any callers of the old Align(ConfiguredRoute) signature. Tests should check several things. GetNetworks should keep first-seen order and drop repeats across routes. TryGet(ip) should find routes holding the address among several NICs and fail on no match. RemoveRange(null) should throw. A null NIC should leave addressing Unknown. Align should copy security fields only from configured routes.